The print check for "CLIENTE SE LO LLEVA" delivery notes compares the note's type id to the type value only through an explicit integer cast. Remission types are being made directly comparable across the project. This form must keep enforcing the same print restriction and confirmation afterwards.

Right now the print handler blocks or asks for confirmation when a note has a consecutive above zero, its tipo.idTipo equals CLIENTE_SE_LO_LLEVA cast to int, and its estatus is not PAGADO. Only users whose permissions include VEN_REM_IMP_C_LLEVA get the confirmation prompt. The cast exists because the id and the enum member have different types. Once the remission type and its id share a type, which is probably being done in other files, the cast no longer compiles or no longer fits. So I compare the two values directly.

I keep the rest of the condition exactly as it is: the null check, the consecutive greater than zero, the PAGADO exclusion, the permission test and the default "No" button. I still need to search for other places that cast TipoRemision to int and update them the same way.

A test should confirm that an unpaid CLIENTE_SE_LO_LLEVA note with a consecutive still triggers the restriction. Other note types, paid notes, and notes with no consecutive should not trigger it.